The native wait side of the inspector collects a snapshot of user handles, kernel wait objects, who owns each object and which wait blocks each thread is sitting in, but none of it reaches the thread stacks. Because threads never learn what they own or wait on, the wait-cycle search has nothing to follow. Objects also come back without their handle values, and the list of objects nobody owns stays empty. I want each thread to carry its owned objects and wait blocks, each object its user handle, and unowned objects reported. I also want a console dump of what detection is about to walk, for diagnosing wrong results.

Right now the snapshot sits in separate maps on the manager. r_handleToObjectMap goes from handle to object address, r_objectMap from address to WaitObject, and r_ownedObjectToThreadAddressMap from object to the owning thread's kernel address. r_threadAddressToIdMap resolves those addresses, r_waitBlockMap holds the wait blocks, and r_threadStacks holds the stacks. Cycle detection then works from ThreadStack state such as r_waitBlocks, and CalculateDeadLockCandidicy counts a thread's wait blocks against its r_waitDeadLocks. Nothing copies the maps into the stacks, so every thread looks idle.

I am adding one step, JoinWaitState, that does the join in dependency order. First it writes _userHandle onto each object the handle map reaches. Next it turns owner thread addresses into thread ids in r_ownedObjectToThreadIdMap. Then it gives each owned object to its stack through AddOwnedObject, and each wait block to the stack of its waiting thread through AddWaitBlock. Last, every object with no entry in the id map goes into r_unOwnedObjects. I could resolve addresses lazily inside detection, but one eager pass keeps detection working only on ThreadStack data and lets Print show exactly that state.

Every lookup uses TryGetValue or ContainsKey, so gaps in the snapshot are skipped instead of throwing. These gaps include a handle to an unknown object, an owner address with no thread id, a thread id with no stack, and a wait block whose thread the kernel never listed. A thread the kernel does not list still keeps its stack; it just gets no owned objects. In Print, a wait block on an object with no owner prints owner 0, because TryGetValue leaves the default. JoinWaitState has to run after the maps are filled and before cycle finding. The place that calls it, probably ConstructThreadStacks, still needs a look.

Tests should check the whole result against the fixture target. That means exactly one deadlock between OS threads 4201 and 4202, and the suspect chain from 4204 through 0x8500 to 4205. The single unowned object should be 0x8300, and the handles should come out as 0x44, 0x48, 0x4c and 0x54. Thread 4206 should keep its frames with no owned objects. Changing the first wait block to WaitAny or WaitAll should flip whether the cycle survives.